The test file carries leftover clutter. It has a `using System.IO` directive it no longer needs and a stray doubled blank line after the binding-flags constant. The comment on `PlayerOf` says "weapon w", which is confusing because `w` is the `WorldMode` parameter. Tidy these so the file reads cleanly, with no change to behaviour.

In `ProgressTests` nothing I can see touches file or stream types. The `System.IO` import is probably left over from earlier save-related work. I'll search the file for `Path`, `File` or `Stream` before removing it, and the compiler will flag it if I'm wrong. `System` and `System.Collections.Generic` stay because they may still be used further down. The comment on `PlayerOf(WorldMode w, int weapon)` calls the weapon "w", but the parameter named `w` is the world. I reword it to "the given weapon" rather than renaming a parameter, because a rename would change more than the comment for no gain. I also drop the extra blank line after `Any`.

This is part of a wider tidy pass. Sibling test files like `SavesTests`, `SeaTests` and `CompanionsTests` drop unused usings the same way. No test logic changes, so the only check is that the suite still compiles and passes unchanged.